The folder settings dialog only lets a user change a folder's location. Some folders can notify the user, but there is no way to turn that notification on or off for one particular folder. When a folder supports notification, the same dialog should also show whether notification is on and let the user switch it. The choice has to be saved with the folder's attributes so it persists. The user must not be able to change it when the folder or its notification setting is locked. Folders without notification support should behave exactly as they do today.

Today FolderSettings asks only for a new path, and only when TreeFolder.TargetPath is set. It calls Ask with a title and the current path, writes the answer back into TargetPath.PathIs, then calls FileOp.ChangeFolderPath and refreshes the folders. Ask builds a single TextBox and passes it to AskOk with a fixed size of 420 by 110. A FolderReference can carry a Notification object with Enabled and Locked, but nothing in this dialog reads or writes it. So per-folder notification can't be edited here, even though the global notification options are now edited in Options.

I want to avoid a second dialog, so I'll reuse the existing prompt. Ask gets a params Control[] argument. It places those extra controls together with the text box in one list and grows the dialog height by 30 per extra control. Existing callers that pass only a title and path stay unchanged, because the params array is empty and the height remains 110. In FolderSettings I hold the folder in a local and build a CheckBox. When Notification is non-null, I set the checkbox's text from Glossary string 8016, its Checked from Notification.Enabled, and its Enabled from neither the folder nor the notification being locked. The checkbox is passed to Ask only in that case.

After ChangeFolderPath, I compare the checkbox with Notification.Enabled. Only if they differ do I set Enabled and call FileOp.UpdateFolderAttributes, routing its result through Done like the path change. That avoids a needless write when nothing changed. UpdateFolderAttributes currently goes through folderDesignFacade.SetFolder. It has to persist to the profile file through MyOptionmanager.SetCfgFdFolder, or the toggle won't survive a restart, so that needs changing alongside.

There are edge cases. Cancelling the dialog returns null and exits before anything is saved, which is what I want. A folder with a Notification but no TargetPath never shows the dialog. In that case the checkbox keeps Enabled's value and nothing changes. A locked folder shows a disabled checkbox, so its state can't differ. Tests should pin down the following:
- A notification-capable folder shows the checkbox with the current state.
- Toggling it calls UpdateFolderAttributes once, and the setting survives reloading options.
- Leaving it unchanged triggers no attribute update.
- Locked folders can't be toggled.
- Folders without Notification still get the original 110-high single-field prompt.